The gateway handler that forwards a file-send request to the POS terminal is wordier than it needs to be. It uses a throwaway local and a redundant cast when setting the result. I'd like it tidied with no change in behaviour, so it reads cleanly alongside the rest of the gateway code.

The request handler pins the incoming bytes and marshals them into a SendFileRequestToPosStruct, then frees the handle. It then builds a FileSendRequest from fileName, fileType and fileOwner into a local fsr. That local is used exactly once, to pass to MobilePosAdapter.getInstance().sendFileToTerminal. The response builder sets response.result with an explicit (Int32) cast on the literal 1. An int literal already fits Int32, so the cast adds nothing, assuming result is declared as Int32, which the cast suggests.

I'll inline the FileSendRequest construction into the sendFileToTerminal call and drop the cast. I'm not going further, for example by changing the marshalling or how the handle is freed. This is a readability pass and the marshalling is fine as it is. Evaluation order stays the same: the request is still built after handle.Free, from the already-copied struct, and the method still returns true. Any test should only confirm that the terminal still receives a request with the same three fields, and that the response bytes still carry type 0 and result 1.